Characters do not yet behave properly in the air. Io, Poms and boss shadows need to fall, land and carry on. The camera needs to chase Io and shake. The boss tests must not depend on a camera that moves with Io. The Ryuka shadow test should check that a shadow raised in the air lands before it walks and attacks, as the game actually does it.

Io's Awake is about to start the camera chasing Io. So in the boss tests, where Io is placed at (0, 0.5, -4), the camera would drift after Io. Any boss behaviour that checks camera movement, such as a shake, could then be confused with that follow. I pin the camera in the test setup with CameraSingleton.LookAt(Vector3.zero) after Io is created. That way only a shake moves it. I do this in the setup rather than in each test, so every boss test sees a camera that holds still.

The Ryuka shadow test today places the shadow at y 0.5, on the floor, runs for 0.5 seconds and expects "Walk". With falling now real, the better test starts it at y 3.5, the way Ryuka raises it. It has to drop and land before walking, so I lengthen the first run to 1.2 seconds. After that run it should still be in "Walk", with velocity z below -1 heading toward Io. The later barrier damage checks stay as they are.